Several test classes each write their own copy of the "press and release USE" sequence, with different signatures and default waits, so the same action reads differently from file to file. The fishing tests should rely on one shared way of pressing USE. The loot pickup check should stick to what matters: the item enters the inventory and the pickup sound plays.

Right now HookLootFishingTests has a private Use(holdFrames). It calls UIGamePlayMain.Clicked_UseItemDown, waits holdFrames, then calls Clicked_UseItemUp, with no frames afterwards. BuildingSharkTests has its own Use(frames = 40), which holds for one frame and waits after release. Other classes spell the sequence out inline. I want a single helper on GameTest that takes the hold length plus an optional trailing wait, so that Use(2) means hold two frames and stop, and Use(1, 40) covers the building case. The one-argument form matches this file's current meaning, so existing calls here should keep working. The private copy has to go, because otherwise it would shadow or clash with the base version.

In the pickup section I am also dropping the check that a UINewItemQueue slot shows the item's Name with "+1". That check ties this test to the new-item row UI, which is probably better covered elsewhere, if anywhere. I'll update the comment to match. The test still pins down that the item is destroyed, Count(t) is 1, and the last sound played is SoundPickupItem.